The roster history dialog in the scripted runs still waits for activation on its own, even though the host now waits until every dialog is shown and active before answering it. The roster steps should handle that dialog like their other dialogs, so runs do not wait twice.

Today the step for Roster_History wraps History in When_Active. The old comment explains why: if the window closed before its modal loop ran, Mono's loop met a disposed window. The host now wraps every dialog it answers in When_Active(window, Sub() Answer(window)). It also drops its own counter that polled for ActiveForm and Ready. The step answer is probably reached from inside that call, so the per-window wait in this step comes second. At best it does nothing. At worst it adds a second wait or reschedules after the first. The Registry_Find, Pastoral_Visitation_Setup and Visitation_Load_Setup steps drop their own When_Active for the same reason.

So I'll queue History with window.BeginInvoke, like the neighbouring Email_Roster_Options and Roster_Auto_Build handlers. It runs on the window's loop after activation has already been confirmed. I'm not using this to remove every When_Active. Pastoral_Visitation_complete2 keeps its own, with a different reason: a note that could be typed before the window had filled it. A test should run the roster history step and check that History still runs once, with no disposed-window failure and no stall before the dialog is worked.